Migrating a V4 Table A income table to V5 currently loses the data in its share plan lines. The migrated line keeps only the share plan description, and no V5 table line accepts a row in that form. Migration should carry every stored value of a V4 line (description, currency rate, declared income and the rest) into a proper V5 line, so upgraded declarations stay complete.

Right now the V4 TableAIncomeLineType inherits Migrate from its base formular row. That yields a bare row holding only SharePlanDescription. It is not a TableAIncomeLineType, so a migrated TableAIncomeType has nothing valid to put in its Line array. The acquisition date, blocking period, percentages, market values, formulas, currency rate and declared income are dropped even though the V4 object holds them in memory. I would rather not touch the base row's Migrate, since other row types probably depend on it. Instead I plan to override IEnvelope.Migrate explicitly on the line type. It builds a V5 instance, copies each stored property across, and casts the result back to TableAIncomeLineType. Every property on the line has to go into the initializer. If a new one is missed, it disappears silently during migration.

For the test, I can extend the existing migration fact. It builds a V4 line with a description, a non-trivial currency rate such as 1.0875m and a declared income, then wraps it in a V4 TableAIncomeType and migrates the table. The test should check that there is exactly one line and that all three values survive. That shows the table's migration actually routes through the line override and does not take the base path.